The client code still lives under the old Almedor root namespace and imports Almedor.* namespaces, though the product is now Cubic. The stock condition order window should sit in Cubic.StockConditionOrderWindow and import the Cubic.* namespaces, so it stays consistent with the rest of the codebase.

This file declares namespace Almedor.StockConditionOrderWindow and, inside a "using Almedor" region, imports Almedor.Business, Almedor.Wizard, Almedor.GlobalInfo.Core and Almedor.GlobalInfo. The rename is going across the solution. Another file in the same window already moves to Cubic.StockConditionOrderWindow with the same four imports, and other windows are moving to Cubic as well. So this file has to change in step, or it will sit in a different namespace from its siblings and will fail to resolve the renamed Business, Wizard and GlobalInfo types.

A plain rename is the right fix. An alias or a shim namespace would only keep the old name alive. I'll also rename the region and endregion labels so the comments stay accurate. Any XAML x:Class or clr-namespace mapping for this window probably still says Almedor and needs a check, or the partial class will split. QuadeRia.* imports elsewhere stay as they are. A full build, plus opening the window, should confirm that everything resolves.